The theme-applying method in color_theme is hard to read. A local variable shares its name with the class G, so at each use it is unclear whether `G.` means the static G.GAME or the found instance. The weather-effect loop variable is named WATERFX although it walks weather effects, and the Unity object checks carry redundant `(bool)` casts. I want this tidied so the code states its intent plainly, with no change in what it does.

At the end of the method, the code declares a local named `G` of type `G`. It fills it from G.GAME, or from GameObject.Find("GAME") if that is null, and then uses it for weatherFX and audio. Because the local and the type have the same name, C# resolves `G.GAME` to the static member and `G.weatherFX` or `G.audio` to the local. That compiles, but a reader has to work out which one each use means. I'll rename the local to `game` so every instance access reads `game.` and `G.GAME` clearly means the static field. The loop over weatherFX children uses the name WATERFX, which looks like a typo for weather. `FX` is simpler and correct.

The `(bool)` casts on G.GAME and on the ambient clip add nothing, because Unity objects convert to bool implicitly in an `if`. Dropping them keeps the same null and destroyed-object checks. I want behaviour to stay identical. The audio block is still guarded by the static G.GAME rather than the local, and it still reaches `audio` through the same object the local holds. Only the names and casts change. A check should confirm that the same weather effects are switched on for a given weatherFXstring. It should also confirm the ambient clip still starts at volume 0 with max_ambient_volume set, or stops when no clip is assigned.